The trait grouping options control no longer agrees with the grouping type enumeration. It still refers to the category and specified-tag values by old member names (Category and SpecifiedTag). The trait list box plugin has the same drift, using Category and Tag. Those references need to match the names TraitGroupingType actually uses, so the project builds again. Choosing "group by category", "group by tag" or "no grouping" must still store, reload and show the matching option panels, including the tag warning, exactly as before.

In usrGroupingOptions the grouping type appears in five places. The two radio button handlers set MyOptions.GroupingType. RefreshForm uses it twice: once to pick which radio button to check and once to show or hide the category and tag panels. CheckTagWarning returns early unless grouping is by tag. The control calls the category value TraitGroupingType.Category and the tag value TraitGroupingType.SpecifiedTag. Meanwhile BoxTraitList_Plugin calls the tag value TraitGroupingType.Tag. Two consumers use different names for the same member, so at least one of them cannot match the enumeration. Probably neither does, and the enumeration now uses ByCategory and ByTag. I still need to open its declaration to confirm.

I'm only changing references, not adding aliases to the enumeration. Extra members that share the same underlying values would keep the stale names alive and let the drift come back. The meaning of each value stays the same. Category grouping still hides lblSpecifiedTag, pnlSpecifiedTag and chkIncludeTagPartInHeader, and tag grouping still shows them. Any value that is neither category nor tag still falls into Case Else and checks radNoGroup. One thing to check: if GroupingType is saved to character files as a number, renaming members is harmless. If it is saved by name through Enum.Parse or ToString, older files would fail to load. I need to look at how TraitListGroupingOptions is serialized before I count this as a pure rename.

Other code also needs the same update. The plugin's Select Case in BoxTraitList_Plugin must change alongside, and I should search the whole solution for any remaining Category, SpecifiedTag or Tag member references on TraitGroupingType. A test should set each grouping type on the options and check that RefreshForm checks the right radio button. It should also confirm that tag grouping with a SpecifiedTag missing from MyTagRefs leads CheckTagWarning to consider showing lblTagWarning, and that category grouping never shows it.